The measurement class no longer builds against the shared enum definitions. It still refers to function types, window types, axis types, the computation flag for jω integration and the RMS scale mode by names that the enums no longer have. Bring every one of those references in line with the current enum members so the library compiles again. Behaviour must stay exactly as it was: the same FFT direction and result-type pairs, window coefficients, axis checks and RMS branching. Cover it with tests, because otherwise nothing confirms that the code still computes the same results.

The file is full of lookups keyed on enum members. FFTDirectionAndResultType maps a function type to an FFT direction and a result type. WindowParameters holds the two cosine coefficients for each window. There are axis-type predicates, a table from Computation to code sets, and the RMS routine, which branches on FunctionType, XAxisType and WindowType. All of these use spellings such as FUNC_SPEC, FUNC_TIMCORR, AXIS_EQUID, AXIS_LOGAR, HAMMING, RECTANGULAR, Computation.IntegrateJW and ScaleMode2.SM_TRUE_RMS. The enums now use FTYPE_*, AXIS_EQUIDISTANT / AXIS_ARBITRARY / AXIS_LOGARITHMIC, WIN_*, IntegrateJWN and Rms, so the file fails to compile.

I could add aliases to the enums that carry the old names. The enums live in the common enums namespace and other code shares them. Aliases would give two names for one value, and in dictionaries keyed on the enum that invites silent duplicate-key confusion. So I rename the references in this file. Sibling files in the namespace get the same treatment, and their stale usings go.

Most mappings are direct. A few need me to match by meaning. FUNC_SPEC becomes FTYPE_SPECTRUM. FUNC_SPEC_REV becomes FTYPE_SPECTRUM2. FUNC_TIMEC becomes FTYPE_TIME_FFT. FUNC_TIMCORR becomes FTYPE_AUTOCORR, and FUNC_PROBABILITY_DENSITY becomes FTYPE_PROB_DENS. For windows, RECTANGULAR becomes WIN_UNIFORM and ROSENTHAL becomes WIN_BLACKMAN. Each keeps its coefficient pair: (1, 0) and (.355768, .487396). The FFT table must keep its round trip intact. A time signal goes forward to FTYPE_SPECTRUM2, and FTYPE_SPECTRUM2 goes back to FTYPE_TIME. FTYPE_SPECTRUM and FTYPE_SPECTRUM2 must therefore stay distinct keys, or the dictionary initializer throws at type load.

The conditions themselves must not change. IsXAxisArbitrary still accepts logarithmic axes, and IsXAxisEquidistantOrArbitrary still does not. TheBandWidthCorrectionFactor still takes its special branch only for the uniform window, using sqrt(1/a0). Any other window falls through to sqrt(a0² + 2·a1²), and a window missing from the table still throws. In DoComputeRms2 the summing branch still covers the same six function types, and only the autocorrelation type is divided by the count. The equidistant clamp of endIndex to Size − 2 stays. The flat-top window still starts at index 4 instead of 2. AdaptHeaderCommon still ignores the unknown function type. ComputeOASPL still runs only for equidistant time signals. Rms2 passes Rms, which I take to be the true-RMS mode it always meant. Some comments still use old spellings such as FUNC_TIMCORR and LOGAR. They are harmless, but I may tidy them.

Other files need the same work. The arithmetic and weighting code compares against FTYPE_WEIGHTING, FTYPE_SPECTRUM and similar, and assigns FTYPE_PSD. The database writer uses the renamed Measurements columns and eCommitType.Insert. Further callers probably need a look too.

A test project should pin the behaviour down. It needs a helper that builds an equidistant FTYPE_TIME signal. One test checks that adding and subtracting two measurements works point by point. The more important test takes a 64-sample sine, runs FFT twice, and, besides checking that both results are not null, asserts two things. The result comes back as FTYPE_TIME, and every sample matches the original to three decimal places. That exercises the direction table end to end, so a wrong rename there would fail loudly.